When searching for an immediate value with find-xrefs, constants loaded with `li` (an addiu or ori whose source register is $zero) are not reported. Users searching for small values such as 0x40 miss these loads. The wanted outcome is that such references appear as XREF hits.

In FindXrefsCommand, the register-tracking pass handles Addiu, Addi, Daddiu and Ori only when `known[insn.Rs]` is true. It then computes the value from `regs[insn.Rs]` and the immediate. $zero is never marked known, so `li $v1, 64`, which assembles to addiu or ori from $zero, is skipped. The constant never becomes a tracked value and is never matched against `--imm`. The fix I want is to treat `insn.Rs == 0` as known in both branches. I prefer this to seeding `known[0]` at the start, because a write to register 0 could later clear or overwrite that flag. I still need to check that `regs[0]` reads as zero, so the existing arithmetic gives the plain immediate. For addiu that is the sign-extended value; for ori it is the unsigned Uimm.

The test adds an `--imm 40` case to FindXrefsReportsEachKindOfReference. It expects the `li $v1, 64` at sub_00100058 + 0xC to be reported as "[XREF] ... -> 0x00000040". The fixture ELF probably already contains that instruction, but I should confirm that.